The multicast command tests leave two behaviours unchecked. If the chosen network adapter is not up, or the response port is already held by another socket, a multicast command such as arm could wait forever and hang the test run. Listening should end after the response timeout, and at once when the port is taken. Also, when an arm request is given an explicit address, it should advertise that address in its request. Both need test coverage.

The multicast tests already build a MulticastResponder and run commands through it, but no test checks how MulticastExecute ends in a failure case. I want two arm commands. The first binds BindToAdapterIPAddress to IPAddress.Loopback, which I treat as an adapter that is not up, and sends to the responder's response port. The second sets its ResponsePort to the responder's CommandPort, so the responder's socket already holds it. Both use a short UDPAsyncResponseTimeoutMS of 300. A plain direct call would block the whole suite if listening never ended. So I run each call in Task.Run and assert that Wait(5000) returns true. That limit is well above the timeout, so a slow machine should not fail the test, but a real hang still does. This needs System.Threading.Tasks, and System.Net for IPAddress.

For the address, I extend the existing request-format test. I run an arm with Address set to 127.0.0.2 against a status reply. Then I check that the last request's parameter bytes from offset 41 onward equal the 22-byte padded string "127.0.0.2:8503". The port is probably the class's default response port. This confirms that the Address property, not the host address, is what gets advertised.